The installation finalizer breaks when the install folder has spaces in its path, for example "LanteRa 6.0". An assembly path passed to it reaches ngen split at the spaces, so ngen fails. Arguments with spaces should reach ngen whole. The tests should cover this.

The finalizer joins cmdLineArgs with single spaces and hands that string to ngen as p.StartInfo.Arguments. Its own comment admits the problem. When the caller quotes a path, the command-line parser removes the quotes, and nothing puts them back. So a path like ".../LanteRa 6.0/Library.dll" arrives at ngen as two tokens. My fix is to wrap any argument containing a space in quotes before joining. A full escaping routine for embedded quotes and backslashes is probably overkill here: install paths should not contain quote characters. I still have to check that a trailing backslash before the closing quote cannot occur, since paths here end in a file name.

On the test side, MakeLayout currently puts the install in a plain fresh folder, so the bug never shows. I'll nest it under "LanteRa 6.0" so every layout has a space in it. The install call then has to quote the Library.dll path the way a real caller would. The test should still see "NGen exit code: 0" for install and an error for the bad "uninstall everything" command.